The pivot choice for a monster status bar's icon rotation offers Center and Right, but the only pivot anyone uses is Left. Please remove the unused options so the icon always rotates around its left edge, exactly as Left rotation works now.

Right now `RotateIcon` computes half the icon's width from `_icon.size.x`. It then sets `_pivotOffset` to zero for Center, to minus half-width for Left, and to plus half-width for Right. Once `PivotType` is cut down to just `Left`, the branch that names Right no longer compiles. It also describes behaviour that nothing uses. The offset becomes a single fixed value: minus half the icon width on x. That is the same number Left produces today, so Left rotation does not change. The rest of the method still sets `_degreesPerSecond`, `_rotateTimeLeft` and `_angle` the same way.

I am keeping the `pivot` parameter for now, even though it no longer changes anything. Removing it would change `IStatusBar3D` and probably every caller, which is a wider change than this one. Shrinking the enum also moves `Left`'s underlying value from 1 to 0. Any scene, prefab or other code that stores or casts `PivotType` values still needs a look. A test should check that `RotateIcon` called with `Left` gives an offset of negative half `_icon.size.x` on x and zero on y and z.